The screen that lists message categories for push-notification subscriptions is hard to maintain. Its code inherits from a list-template base and calls into it through short, meaningless member names. It also uses casts to pick which of several identically named members it means. A reader cannot tell which call sets the empty-list text, which adds the header, which loads data or which sorts rows. The class should be written against the base list framework's readable, descriptively named API. Its behaviour must stay exactly the same: the header, filtering, sorting, subscription toggling and messages.

Today the class derives from `ER<CMSListContent>`. Almost everything it touches on its base has an opaque name. The constructor assigns `base.YIN`, and the start hook is `ELN`. Inside that hook and the method that sets the filter, `YIN` appears three more times, each behind a cast to a different base type: `UR<…>`, `NW<…, LinearLayout, DR<…>>` and `XO<…>`. The casts are there only to pick the right overload or property, because the same short name shows up at several inheritance levels. As a result, "set the empty text", "get the list view" and "add a sort expression" all look identical at the call site.

The need is readability, not a behaviour fix. I want every call to say what it does. The class should inherit from `TemplateBaseList<CMSListContent>`. The constructor assigns `Template`, and the start hook becomes `OnWidgetStart`. The empty message goes to `EmptyText` and the header is added through `ListView.AddHeaderView`. Header rendering uses `RenderTemplate`, with `DataBind` on the rendered view. Loading uses `AutoAssignDataSourceAsync`, and the show hook is `OnShow`. Per-row drawing happens in `DrawCell`, which takes a `DWTemplateViewHolder<CMSListContent>`, and taps go to `ItemClick`. Controls are found with `holder.Layout.FindControl<DWImageView>`. The sort is added with `AddSortExpression(new SortExpression<…>(…))`, and the error dialog uses `ShowMessage`. Once the properties have distinct names, the casts are no longer needed, so I drop them rather than keep them.

One spot needs care. The sort expression is currently built with `default(JWL)` as its direction. That is the enum's zero value, so I should write it as an explicit named direction. I believe that value is `Pelvedor.SortDirection.Ascending`, but I still need to check the enum's zero member before I commit. Getting it wrong would silently reverse the alphabetical order by `Name`. Everything else in the sort and filter stays as it is. Rows with an empty `Id` or a blank `Name` are still hidden, and rows are still ordered by `Name`.

Overrides are the main risk. If a new override name does not match a virtual member on the new base, the compiler flags it because of `override`. It would not flag a hook that simply stops being called, so I need to confirm that `OnWidgetStart`, `OnShow`, `DrawCell` and `ItemClick` are the real virtuals. Each one still calls its base first. The threading shape stays the same. Loading runs with `ConfigureAwait(false)` and is not awaited, `ItemClick` stays `async void`, and the image refresh after `ToggleSubscription` is still posted through `BX.IL`. Helpers like `QE.I`, `AK.J`, `OJK.N`, the `OO` context cast and the `BML` header view type stay untouched. No other file should need to change, because I am only renaming this class's own uses of the base API.

The subscription toggle keeps its logic. It saves the value and returns true on success. On failure it shows the same three translated strings through `ShowMessage` with a single button and returns false. The header template, the layout constants and the checkbox image lookup keep the same keys.

A test should open the screen and check several things. It should confirm that the header view is added above the list and that the empty-state text appears when there are no categories. It should confirm that entries with an empty id or a whitespace name are excluded and that the remaining entries appear in ascending name order. Finally, it should confirm that tapping a row toggles the checkbox image between the subscribed drawable and none. The refreshed image must appear on the UI thread after the toggle completes.